The Vailge form still builds its listing query with the old top-rows helper, while the other property forms (Mahal, Mathra, Estrha, Amaer, Arady) are moving to a single shared table-selection helper. Vailge should load its rows the same way, so that all these screens build their queries one consistent way.

Today FMap clears the Vailge table and points OleDbDataAdapter1 at Conn. It then builds the select text from Language.Text(169264), TopRowsSql(Language.Text(3018)), Language.Text(275338), DataModule.LoginUserNo and idvla, and fills ZenmeRixDataSet.Vailge. The sibling forms are switching their TopRowsSql calls to PrintSelect in the same spot, so TopRowsSql is probably being retired. If Vailge kept the old call it would either stop compiling or build its query differently from the rest.

The smallest fix is to swap only that call for PrintSelect with the same argument and leave the rest of the concatenation alone. I am not touching DataModule.LoginUserNo here, even though Mahal's filter moves to WorkYear. That needs a separate look at what Vailge's filter column actually holds. idvla is still appended raw, so it must stay empty or begin with a further condition. A test should check that FMap's command text has the same shape as the other forms' queries and that the fill still returns the logged-in user's rows. I also still need to check whether any other caller of TopRowsSql remains.